HeroWindow fails to build because it marks `shown`, `OnUnitMenuUnlock` and `OnSkillMenuUp` as overrides, and its base class probably has no matching virtual members. The window should compile again, keep refreshing on unit-menu and skill-menu events, and still let derived windows customise these members.

HeroWindow derives from MonoBehaviourExt and declares `shown`, `OnUnitMenuUnlock` and `OnSkillMenuUp` with `override`. The compiler rejects an override when nothing in the base class is virtual or abstract with the same signature. That is probably the case here, since these members are specific to the hero window. The handlers themselves look correct. `OnUnitMenuUnlock` refreshes when `type` is `Upgrades`, and `OnSkillMenuUp` refreshes when it is `Skills`. They are hooked to GlobalEventsExt delegates, which are detached with `-=`.

One fix would be to add virtual stubs to MonoBehaviourExt, but that spreads hero-window concepts into a shared base. Dropping the modifiers entirely would compile, but derived windows could no longer override these members. So I'm making HeroWindow the root of these members by declaring them `virtual`. Delegates bound to virtual methods dispatch to the runtime override, so event subscriptions still reach subclass implementations. I still need to check any subclasses and MonoBehaviourExt for clashing names. A test should confirm that the project builds and that each event refreshes only the matching window type.